A few local variables in the astronomy math code have names that hide what they hold. In atan2 the result is called arg3, as though it were a third argument. In asin the sign marker is called flag. In the moon position routine, moonpz holds the equatorial y component and moonpz1 holds the z component, and a comment has to warn readers about that. Please rename these so each name says what the variable holds and the warning comment is no longer needed. Behaviour and numerical results must stay exactly as they are.

Right now atan2 stores its working result in a local called arg3, next to the real parameters arg1 and arg2. A reader could easily take it for a third input. The variable is first set to ±PIO2 in the sum-test branch, or to atan(arg1/arg2), then shifted by 2·PIO2 when arg2 is negative, and then returned. It is simply the angle being computed. In asin, flag is incremented only when arg is negative and is checked at the end to negate x. Its only job is to remember that the input was negative. The worst case is in the moon code. The rotation from ecliptic to equatorial axes puts y in moonpz and z in moonpz1. The comment even says "Despite the names" to head off the mix-up. A comment that only excuses a bad name means the name should change.

The fix is a pure rename. arg3 becomes angle, flag becomes negative, moonpz becomes moonEqY, and moonpz1 becomes moonEqZ. The "Eq" prefix marks these as equatorial components, which separates them from the ecliptic-frame moonpx and moonpy they are computed from. I leave moonpx alone. It is the x component, and that x is the same in both frames because the rotation is about the x axis, so its name is not wrong. Renaming it would widen the change without making anything clearer. I also keep negative as an int counter and do not turn it into a bool. That would be a small logic edit, and the aim here is to leave behaviour identical.

Each renamed variable is a local inside one method, so every use sits in the same body. In atan2 that covers both branches of the sum test, the left-half-plane adjustment and both returns. In asin it is the sign check and the final negation. In the moon routine, moonpz1 feeds d2 and moonDEC, and moonpz feeds alpha. I need to catch every one of these, or the code won't compile. It would be worse if one reference ended up pointing at the wrong component. Using moonEqY where moonEqZ belongs in d2 would silently corrupt the declination.

I rewrite the comment above the rotation so it says plainly that it yields the equatorial y and z components, and I drop the warning about misleading names. The other comments already describe the maths without naming the old variables, so they stay as they are.

The edge cases do not change: (0,0) still gives π/2, y = 0 with x < 0 still gives π, and asin still returns NaN above 1 in magnitude. A test should confirm that outputs are bit-for-bit the same. For atan2 that means checking points in each quadrant plus the axes and the origin. For asin it means checking ±0.5, ±0.8, ±1 and 1.5, which should give NaN. The key test is that moonDEC and moonGHA for a fixed Julian date match what the code produces before the rename. That is the check most likely to catch a y/z swap.